The receiver event delegate and its handlers across the project name their Transform parameter "ev". This reads like an event-args object, but it is really the object that fired the event. I want it named for what it is, so subscribers like the logic router understand what they're keying on.

TKReceiver declares EventDelegate taking a Transform called ev, and OnActivated/OnDeactivated forward that ev unchanged to OnActivate and OnDeactivate. Subscribers treat it as the source. TKLogicRouter and TKLogicPiston look up per-receiver state by ev.GetInstanceID(). So "ev" misleads, and "sender" matches the usual .NET convention for the raising object. I'm renaming only the parameter and keeping the Transform type and signature, so every existing subscription still compiles and behaves the same. Null checks before raising also stay as they are.

The parameter name isn't part of the delegate's type. Handlers elsewhere would compile either way. I'm still renaming them in the door, elevator, piston, claw, end trigger, circuit manager lambda and receiver event for consistency. The other subscribers still need a look for the same name. While in those files I'll tidy some local names too, such as objs to child, _levels to levels, and _base/_receiver in TKLogicPiston, and drop the doubled _movePosition assignment. There is no behaviour change, so a compile plus one activation and deactivation round-trip through the router covers it.